In the anim script, the private field holding the Player-tagged object is named carprado, after one specific car model. Whatever car the player drives is found by tag, so the name is misleading. It should read as the player's car, making the code easier to follow.

The anim behaviour looks up the object tagged "Player" once at startup and keeps it in a private GameObject field called carprado. It uses that field to record the starting point. Later it uses it as the pivot when the main camera orbits around world up at 40 degrees per second. The lookup is by tag, not by model, so the field holds whatever car the player has. The name suggests a specific vehicle and sends readers the wrong way. A neutral name like player_car says what it really is.

The field is private, so renaming it only touches its declaration, the assignment in start-up, and the two reads: the starting position and the RotateAround call. Behaviour stays exactly the same. I'm not renaming the class, the static flags, or other odd names such as for_camerah in this pass, to keep the change narrow. No test is needed beyond checking that the scene still compiles and the camera still orbits the player.